The point command, when given a UI element type and text, can land the pointer on an element of a derived type instead of the named one. FindObjectsOfType also returns subclasses, so a script may click the wrong control. It should match only elements of exactly the named type.

In Point, when the words are not grid coordinates, the command resolves a type and calls UnityEngine.Object.FindObjectsOfType(type). It casts the results to Component, orders them so those under the top modal panel from Menu.Instance.TopModalPanel() come first, and takes the first whose enabled Text children begin with the given text, or any element if the text is empty. FindObjectsOfType returns instances of subclasses too. If some shown control derives from the named type, it can come first in that ordering, for example by sitting in the top modal panel, and the pointer goes to it rather than to the intended element.

I will filter with c.GetType() == type before ordering. The ordering and text matching stay as they are. I am not using an "is" check, because that is exactly the subclass match I want to exclude. Naming a base type will now find only plain instances of it, never derived ones. I will update the comment to say "that very type". A test should set up a base element and a derived element that share text and check that the pointer lands on whichever type was named.